In the issue properties dialog, the priority, area, milestone, visibility and custom select combo boxes keep the first entry fixed and sort the rest by label. The stored value is still treated as a position in that sorted list. So the combo opens on the wrong entry for an existing value, and saving writes back the row index rather than the field's element. Values should round-trip correctly: the combo shows the element that is actually stored, and the element the user picks is what gets saved.

The populate routine builds a LabeledEntry for each element with the element index i as its value. Some entries may be filtered out, then everything after the first entry is reordered with LabelComparer. Even so, for a non-mandatory field it sets comboBox.SelectedIndex to (int)selectedElement, as if the element index were still the row position. After sorting or filtering, that selects the wrong row or an index past the end. The save side has the same mistake: it copies cmbPriority.SelectedIndex and the others straight into _issueProperties.

The fix here is to remember the entry object created for selectedElement while building the list, then look its position up in the sorted list with IndexOf. Selecting by identity avoids having to compare values or rebuild the sort order. If the selected element was filtered out, selectedEntry stays null and IndexOf gives -1, so nothing is selected. That is preferable to a wrong selection. Mandatory fields still start at -1. The uint.MaxValue fallback to 0 for optional fields stays, so the comment should say it lands on element 0's entry.

In the save path, every list built this way has to read the element back from the selected item by casting it to LabeledEntry and then to uint. This probably relies on an explicit conversion on LabeledEntry that is worth confirming. cmbType is the form's own fixed list, so it keeps SelectedIndex. A test should load a field whose labels sort into a different order, check that the displayed item matches the stored element, and check that saving returns the same element index.